Once every enemy is killed with time left, the level-complete sequence gets started again on later checks instead of once. Completion should run exactly once per level, so the finishing routine, the level unlock and the interstitial ad happen only a single time.

When GameTime is above zero and EnemysCount has reached TotalEnemys, LevelCompleted calls StartCoroutine(LevelCompletes()) and runs the unlock block. Nothing records that this has already happened. The method is probably checked repeatedly, likely from Update or after each kill. So every later check that still sees the same condition starts another LevelCompletes and redoes the PlayerPrefs unlock. The coroutines stack up, and their side effects, such as the ad, the complete panel and the timeScale change, can repeat.

I will add a private bool, completed, to the condition. I set it before starting the coroutine, so both the coroutine and the unlock run only once. I could try to detect a running coroutine or the visible panel instead, but a plain flag is simpler and does not depend on timing. The flag never resets. That is fine if a replay reloads the scene and creates a new GameManager, but I should confirm that. The test should check that the manager has exactly one coroutine pending right after completion and none once the panel is up, with a single ad.